The file in the asymmetric legacy namespace imports several namespaces it no longer uses: the datasource, dataprovider, ovsconnector, RAD metadata and relational queryview namespaces. They clutter the file, cause unused-using warnings and hide the file's real dependencies. They should be cleaned up without changing behaviour.

The file's using block pulls in dramevel.ip.bi.api.datasource, dramevel.ip.bi.api.dataprovider, its ovsconnector sub-namespace, dramevel.ip.bi.bics.connectivity.rad.metadata and the relational queryview namespace. As far as I can tell, nothing in this file still refers to types from them. They probably became dead when related code elsewhere moved or was removed. I want to drop exactly those five and keep the consumer, queryview, resultset, selector and hierarchy imports, which the file still needs.

I prefer deleting the imports outright to suppressing the warnings, because suppression would keep the false dependency on the data provider and RAD layers. The risk is a type name that only resolves through one of these namespaces, or an extension method that comes from one of them. Extension methods are easy to miss by reading. The real check is that the project still compiles with no new ambiguity errors. No other files change alongside this one, so I need not confirm their compilation as well. No behavioural test is needed, since only imports change. A clean build is the thing to verify.